Several local variables in the RalsaTec code have names that do not say what they hold. One is a boolean called "onder" that decides whether a parameter row goes into the grid. Others are loop counters and lookup results named after unrelated things. This makes the grid-building and lookup code hard to follow. The variables should get names that match what they mean. The behaviour must stay exactly the same.

In this loop a local boolean named onder starts as true. If the type's SysteemOnderdeelSoort.SysteemOnderdelen holds an entry whose Omschrijving matches the current SysteemOnderdeel, and that entry has a parameter with the same Code, the boolean takes that parameter's Default. The following if then adds the row only when the flag is true. So the flag decides whether this parameter row is added. "onder" says none of that, so I am renaming it ParameterToevoegen to match the Dutch naming used elsewhere. It has three uses, the declaration, the assignment and the if. I am not restructuring the repeated Where/FirstOrDefault chains here, because doing that would make this more than a pure rename and could change null handling.

The same kind of cleanup applies in the other places. The counter Waarde, which indexes BeginWaarden in the binding paths, becomes OnderdeelIndex. Adres, which holds the existing Inloop lookup result, becomes Bestaand. Loop variables named Parameter that actually count columns or rows become Kolom and Rij, which also frees up the lambda name Parameter. The alias teller is dropped in favour of systeemOnderdeelGroep. For the binding strings I only need to check that the index still ends up in the same place in the PropertyPath. No test should see any change: the same rows should appear, with the same bindings, for the same type and component setup.